The magatama counters are addressed by bare integers: in purchase handling, 2 means the paid count, and other screens use 1 for free and 0 for both. Readers must guess what each number means, and a typo would quietly update the wrong counter. Each call site should name its counter kind while behaving exactly as before.

In the purchase response handler, a "mag" item calls PlusMagCount(2, …) with the server's "plus" value. Afterwards, GetMagCount(2) is compared with the server's "magatama" total, and SetMagCount(2, …) is called when they differ. The 2 is the paid counter, but only the save code's 有料マグ comments say so. The same habit runs through the save/load code and the UI views, which also use bare item ids, sound-effect names and config keys. I am replacing each mag-type literal with the shared named value for the paid, free or combined count, so intent is readable where it is used.

I am keeping named integer values rather than an enum. An enum would change the PlayerDataController signatures and every caller. Behaviour must not shift, so I still need to confirm the paid constant really equals 2, free equals 1 and both equals 0. The save/load and UI call sites move to the same names in this pass. A test should pin down that a purchase still adds "plus" to the paid count and that the server total still overrides a differing local value.